On the admin booth list, the "virtual booth" status filter does not work reliably. Choosing "has" or "doesn't have" should filter the booths to match. Choosing the caption option again should clear the filter and show every booth, the same way the other status filters do.

Right now the select binds straight to the nullable bool `request.ContainVirtual`. Its value is formatted with `BindConverter.FormatValue`, and `CreateBinder` is typed for `bool?`. As the current comment admits, only the "true" and "false" options convert cleanly. The caption option's value is an empty string, and it probably does not turn back into null through that binder, so the filter can't be reset. The bool formatting may also not match the lowercase option values, so the shown selection can drift.

I'll bind through a string instead. I'll write the value as the lowercase text of the bool, or null when there is none. On change, I'll parse with `bool.TryParse`, which gives true or false, and set null for anything else, including the empty caption. That handles all three states explicitly. I'll leave the options and the `SetUpdatesAttributeName` call as they are. A test should pick "true", check that a non-virtual booth disappears, then pick the caption and check that it comes back.